Every test class repeats the same few lines that read ASSETMGMT_SQL_PORT and rewrite the connection string's port. Several classes also carry their own copy of a single-value query helper. The test setup should do each of these once, so classes stop drifting apart.

Right now each class applies the ASSETMGMT_SQL_PORT override wherever it first touches the database. Set_Form_Security_wendet_Rollenrechte_an does it inside the test body. DataLayerTests does it in its shared constructor, PlanTests in its instance constructor, and the others in helpers like Anmelden or Steuerelement. In every case the code replaces ",1433;" in AssetMgmt.Globals.sConnectionString with the given port. If a new test forgets those lines, it quietly talks to the default port. So I want these lines gone from this test and its siblings. The override still has to happen in one spot that runs before any test reads sConnectionString, and where that spot lives still needs a look. Running it more than once does no harm: after the first replace, ",1433;" is gone, so a later pass changes nothing.

The private Wert helpers in PlanTests, AdminTests and AssessmentTests are the same kind of copy. I'll fold them into one shared module-level Wert that reads AssetMgmt.Globals.sConnectionString. The callers keep their call sites unchanged. One check worth pinning down: with ASSETMGMT_SQL_PORT set, this security test, and any test that calls Wert, should still reach the right server.